In the desktop startup code, the local variable that holds the path to the bundled web app directory is called `domain`. It actually holds a filesystem folder, so the name is misleading next to the virtual host name mapping. The name should say what the value is, with no change in behaviour.

When the app starts, it waits for `EnsureCoreWebView2Async`. It then builds a path to the "dist" directory under the application base directory and checks that "index.html" exists there, throwing `FileNotFoundException` if it does not. Finally it maps the host name "app.obem.local" to that directory through `SetVirtualHostNameToFolderMapping`. The variable holding the directory is named `domain`, even though it is a local path and the real host name is the string literal passed in the same call. Anyone reading the mapping call could easily mix up the two arguments.

I'll rename it to `folder`, which matches the parameter's role in the folder mapping. The name is used in two places: building `index` and the mapping argument. Both must change together. The values stay the same, so the path, the existence check, the error message and the access kind all behave as before. No new test is needed beyond making sure it still compiles and the app still loads index.html.